Loading archived (deleted) production order positions and restoring a position's resource both open database readers that are never closed. Repeated loads or restores can leave readers and their connection resources hanging until something else cleans them up. The archived cost values are also loaded as whole numbers, so purchase price per unit, fixed and variable costs and scrap lose any fractional part when read back. Archived positions should come back with their cost figures exactly as stored, and both operations should always release their reader, including when a restore exits early.

The static loader in GelöschteFAPDaten builds a Hashtable keyed by position id from every row of fapgeloescht for one order. It gets an IDataReaderEx from DK.Current.Datenbankverbindung.getResultReaderEx, loops over Read(), and returns the table, but it never disposes the reader. The resource-restore method later in the class does the same. It queries ressourcenheader for the resource id with the expected type and returns false straight away when Read() finds nothing, again without closing anything. Each call therefore leaves an open reader behind. With a provider that allows one open reader per connection, that can also block the next query, but I would have to check how Datenbankverbindung manages connections to be sure.

The second problem is in the column reads. MatEKPproPPSEinheit, fpKostenFix, fpKostenVarBearb, fpKostenVarRuest and fpAusschuss are read with GetInt32, while fpMaterialFaktor right next to them uses GetDecimal. These are prices, costs and a scrap figure, so the archived columns probably hold fractional values. GetInt32 either drops the fraction or fails on a decimal column, depending on the provider. The target fields take a decimal from GetDecimal, so I believe they are already decimal and only the read is wrong. I will confirm the field types in the class before changing anything.

For the leak, I prefer wrapping each reader in a using block over calling Close at the end. The restore method has an early return false when the header no longer exists, and a plain Close at the bottom would miss that path. So would an exception thrown from any of the many Get calls in the loader. A using block disposes on every exit, early return included, without a try/finally on each path. In the restore method, the ressource variable has to be declared before the using block, because the code after it checks ressource for null and attaches it. It builds the Arbeitskraft, Maschine, Maschinenpool or ArbeitskraftGruppe object inside the block from res.GetInt32("ressourcenid") and uses it after the reader is gone. That is fine, because only the int id is taken from the reader. In the loader, the return of ht can stay outside the block, since the table does not depend on the reader.

I am not reindenting the bodies, to keep the change small and easy to review. The only structural additions are the using openings and the matching closing braces. I need to make sure each closing brace sits after the last statement that touches the reader: after ht.Add in the loop, and after the last else-if in the restore method.

For edge cases, an order with no archived rows still returns an empty Hashtable, as the comment says, and the reader is still disposed. A missing or retyped resource header still returns false, now with the reader released. If any of the cost columns can be NULL, GetDecimal would fail just as GetInt32 would have, so this fix does not change the null behaviour. Whether those columns allow NULL still needs a check. The other callers of getResultReaderEx in this file may have the same leak and are worth a look, but I am keeping this change to these two spots.

A test should archive a position with fractional values such as 12.75 for fixed costs and scrap, load it through the loader, and check that kostenFix, kostenVarBearb, kostenVarRüst, ausschuss and mat_EKPproPPSEinheit match exactly. A second test should call the restore with a header id that does not exist, expect false, and confirm the reader was disposed. A fake IDataReaderEx that counts Dispose calls would make that easy to assert. A third test should run the loader on an order with no archived rows and confirm it returns an empty table.